Code across the report forms is cluttered with explicit casts every time it reads a caption or selected state from an item wrapper. Examples are the year labels next to the year combos, the period option buttons on the parent balance-sheet form, the rounding note and the row-description labels. The wrapper's static-text and option-button accessors should be usable directly. That makes the code shorter, and a wrong control type is caught when building rather than at runtime. The behaviour must stay exactly the same: the same stored year strings, "1"/"0" flags, period text and captions.

In this form, every access to a wrapped SAP control goes through a cast. The combo handler builds the stored year for CALLAZA_CR and CALLAZA_CRZ, and the load routine builds it for CALLAZA_CRZ. They cast CALLAZA_p_SboStaticText of the CALLAZA_LR or CALLAZA_LRZ item to StaticText, take Caption.Substring(1), and append the combo value. The load routine casts CALLAZA_p_SboOptionButton to OptionBtn to turn Selected on CALLAZA_OSPR, CALLAZA_OSPO and CALLAZA_OSPK into "1" or "0". It does the same to read the caption of the parent's CALLAZA_OUCT, CALLAZA_ODOK or CALLAZA_ODPH option for CALLAZA_EODD. The rounding label CALLAZA_LZAO and the row-description lookup (CALLAZA_L plus the three-character row code) cast to StaticText too. The file-loading path repeats the option-button casts when it reads the states back into callaza_i_htPrvaStrana.

The casts only exist because the wrapper accessors are, or were, typed more loosely than the controls they hold. I want the accessors to carry the concrete SAPbouiCOM types, StaticText and OptionBtn here. The sibling forms would then also get Matrix for CALLAZA_p_SboMatrix and Item for CALLAZA_p_SboItem. With that, each call site can dereference directly. The alternatives the code suggests are to keep the casts, to switch to "as" with null checks, or to add small per-type helper methods on the form. Keeping casts leaves the noise and the runtime-only failure. "as" would hide a mismatch as a null instead of a clear error. Helpers would just move the casts somewhere else. Typing the accessor once puts the knowledge in one place.

So the real prerequisite is the item wrapper class. Its CALLAZA_p_SboStaticText and CALLAZA_p_SboOptionButton properties, and probably the matrix and item ones, must return the specific types. I still need to check how those properties are declared and filled. If one of them is declared as object or dynamic, dropping the cast here either won't compile or will silently become late-bound. I also need to sweep the other report forms that share the pattern so they stay consistent. Several of them read the same parent option buttons and set the CALLAZA_LZAO caption.

Edge cases are mostly about keeping things identical. The CALLAZA_CRZ value built at load must still match what the combo handler writes. Both keep the same Substring(1)-plus-value construction, so that contract holds. CALLAZA_EODD still gets only the prefix when CALLAZA_p_iTypOdDo is not 1, 2 or 3, because the switch has no default. If a wrapper holds a control of an unexpected type, the old code threw an invalid-cast exception at that line. Now the accessor's own typing decides where that surfaces, which is probably where the wrapper is created. That is worth confirming.

Nothing else in the logic changes. The hashtable keys, the "1"/"0" encoding and the CALLAZA_p_Zaokruhlovanie condition stay as they are. So do the message identifiers passed to CALLAZA_m_GetErrMsgForm and the lookup for the row description in callaza_i_dtPopisy.

A test should load the form with a parent that has each period option type. It should assert that CALLAZA_EODD equals the prefix plus the matching option caption. It should check that callaza_i_htPrvaStrana holds the right "1"/"0" for each CALLAZA_OSP* button, both after a fresh load and after loading from file. It should also check that CALLAZA_CR and CALLAZA_CRZ equal the label caption minus its first character followed by the selected year. Finally, it should check that the Popis column gets the label captions. The results should match what the cast-based code produced.